The ramp-mode task and the other statistics-driven tasks no longer build, because the code still treats StatisticsManager as a namespace that wraps a class of the same name. The manager is now reached directly as a type, and its nested types are meant to be used directly too. These tasks need to resolve it again so the project compiles and can run under the test setup. Their behaviour should stay the same.

Right now SwitchRampModeTask imports the StatisticsManager namespace. It reaches the manager through DependencyResolver.Get<StatisticsManager.StatisticsManager>(true) in three places: adding the ramp listener in Subscribe, reading allRampsIds in CountRampsWithMode, and removing the listener in Unsubscribe. Once StatisticsManager stops being a namespace, that import and the doubled name both fail to resolve. Every statistics-based task hits this at the same point, and MoveBuildingTask and MetricTask need the identical fix. I switch the import to a static one and drop the outer qualifier, so DependencyResolver.Get<StatisticsManager>(true) names the type. The static import also brings nested members such as MetricType into scope without a prefix. MoveBuildingTask relies on that, and this file stays consistent with it. I could fully qualify every nested type instead, but that adds noise and diverges from the sibling tasks.

Nothing here should change behaviour. The parse of settings.info with ignored case, the listener pairing, and the count logic that keeps only the last failure all stay as they are. A test should check that Subscribe and Unsubscribe add and remove the listener on the same resolved instance. It should also check that the ramp count still matches the ramps in the target mode, with the resolver cleared between tests.